The test checking that game data is read with dot decimals on a comma-decimal device (ru-RU) repeats the whole start-a-mission click sequence by hand, and its final wait already differs from the shared one. It should start the mission the same way every other mission test does, so the steps cannot drift apart.

Right now the `StartMission` helper takes only a `touch` flag and passes it to `Play.Start`. The culture test can't use it, so it calls `Play.Start(culture: "ru-RU")` itself and copies the `Play.Do` clicks. The copy already differs: it ends with "wait 1", while the helper ends with "wait 8" so the ship has landed. I want a single definition of how a mission starts. I'll give the helper an optional culture argument, default null, and forward it as a named argument to `Play.Start`. I'm not adding a second helper, since that would just copy the sequence again.

I still need to check that `Play.Start` treats a null culture the same as leaving it out. If it does, the existing callers of `StartMission` keep their current behaviour. The culture test will then wait 8 seconds instead of 1. It will run slower, but its assertions only read loaded data (the fuelcell-1 power of 0.25 and the level1-2medium position), so those values should still parse with dot decimals under ru-RU.